When an existing scan-log row is edited, the check for exceeding the planned quantity is unreliable. It is meant to total every other log row for the article and then add the edited row's new quantity. Today, though, the row being edited is excluded by putting its scan time into the query text as a formatted string. That string may not match the stored value exactly, so the row can end up counted twice, or the comparison can misbehave. The over-plan warning should count the edited row exactly once, and it should keep its current behaviour for brand-new rows.

Right now TryUpdateLog builds an extra SQL fragment, " AND DateScan != {0:T}", by formatting card.time through SqlText.Format. It passes that fragment as addSql into IsQuantityExeedBD, which appends it to the SUM query over the log. This leaves the exclusion of the edited row dependent on how SqlText.Format renders a DateTime with the "T" format and on how DateScan is stored. If the two differ in format or precision, the != is always true. The edited row then stays in the sum and its new quantity is added on top, which produces false over-plan prompts. For isOneLogRow the fragment is empty, because in that case the new row is meant to be summed together with everything already written.

I would rather send the time as a real query parameter than tune the text formatting. IsQuantityExeedBD gets an optional DateTime? exceptTime, and the log query always carries "AND (@p2 IS NULL OR DateScan != @p2)". A null value turns the filter off, so callers that pass nothing keep their old results. addSql stays in the signature for other callers, which probably still use it, and it is appended after the new condition. TryUpdateLog passes an empty addSql, plus null when isOneLogRow is true and card.time otherwise. I still need to check that the WithConn/ScalarDecimal helper binds a null DateTime? as SQL NULL and binds a DateTime in the same form DateScan is written, since otherwise the parameter comparison fails in the same way. Two rows sharing one DateScan for the same article would both be excluded. That is a limitation I am accepting rather than intending.

A test should cover three things. First, editing a row whose quantity moves from 5 to 6 against a plan of 10 must not prompt. Second, raising it past the plan must prompt. Third, with isOneLogRow set, the sum must still include all existing rows.